Nothing checks that a hired trader actually moves around the office. When a trader's action becomes a buy recommendation, his on-screen figure should walk from his desk to the boss's buy spot. Once he goes idle again, he should be back at a seat. Without a test, a broken walk goes unnoticed, so this movement needs to be pinned down.

The game tests already drive a player past the tutorial and hire a trader, using the helpers `TradersAtWorkTests.HireFirstTrader` and `PlayerHost.StartPastTutorial`. Nothing yet ties the trader's model state to where his view stands. The figure is the `TraderViewPrefab(Clone)` under `CharacterListView`. Its `TraderView.IsoObject.Position` should match the `IsoSpot` children of `AnimationSpotContainer`. `BuySpot` is the place by the boss, and the `SeatSpot_` ones are the desks.

I'll add a test in the existing test class. It runs the game until `trader.ActionType` is "BuyRecommend", with a bound of 30. It asserts that the view sits exactly on `BuySpot`. Then it runs until "Idle", with a bound of 150, and asserts the view is on one of the seat spots. I don't pin down which seat, since that probably depends on assignment. After each state flip I run one extra frame so the view has caught up with the model. The test needs `System.Linq` and the `IXNETEC.Views` namespace for `TraderView` and `IsoSpot`. Exact position equality is probably fine, because the spot and the figure should end on the same coordinates, but it still needs a look.